Every Excel import screen that reads a rate column works out the stored rate with its own copy of a long inline expression. The copy here sits in two places, and the other import forms repeat it. Keeping them all in step is error-prone, and a fix to one screen's rate handling can silently miss the others. The cRate key must come out the same everywhere, because it drives every lookup, merge and delete. Rate parsing should behave identically across all these imports and be maintained in one place.

Today each import turns the rate cell's Value2 into a string and strips any "%". It passes the result through Program.val, then multiplies by 100 unless the text contained "%". A fraction cell of 0.05 therefore becomes 5, and a text cell "5%" stays 5. That scaled value is the cRate key that the select, update and delete queries match on. This form evaluates the expression twice, once in the merge branch and once in the overwrite branch. The same logic is repeated, with small differences in casting, across the Annex 4, sales-taxable and tax-payable import forms. Some cast to object before Convert.ToString, some call ToString() again, and some read Cells without casting to Range. The semantics are meant to match, but nothing enforces that. The Convert.ToString call is also done twice per evaluation.

I am moving the conversion into one shared helper, clsCommon.RatePercent, which takes the raw Value2. Each call site then becomes a single call. The alternative is a local helper per form, but that still leaves the forms drifting apart. clsCommon already holds vCodeNo and nFyear for these forms, so it is a natural home. The helper must keep the existing results exactly: 0.05 gives 5, 0.125 gives 12.5, "5%" gives 5, and an empty or null cell gives 0 without throwing. Stored rates and the cRate matches depend on those values. A test should pin those cases, plus a plain whole number without "%", which today is still multiplied by 100. The remaining import forms need the same replacement.